When a phase is set on a Tekla component, the parts and sub-assemblies that the component created should get the same phase. Attribute text entered on this component should still be read exactly as before. This keeps the component in line with the reworked shared helpers.

Right now this component parses each non-blank attribute string with an unqualified Attributes.Parse and keeps a null for blank entries. For phases, it calls SetPhase on the object, then walks its children with AssemblyHelper.GetAllChildren(obj, recursive: true, assemblyOnly: true). The child helper no longer takes recursive or assemblyOnly. What I want is for a component to be opened up into what it produced, and the explodeComponents flag states that directly. So I pass explodeComponents: true, the same as the sibling component that handles BaseComponent children. Whether the helper still descends through nested assemblies on its own needs a look.

The attribute parser is now the class in GTLink.Tools. The bare name Attributes is probably ambiguous here, or resolves to something else, so I qualify it as Tools.Attributes.Parse, as the other components do. I don't add a using alias, which could shadow other names. Blank-string handling stays as it is. A test should check three things. First, ints, doubles and quoted strings still parse the same. Second, blank entries stay null. Third, a phase set on a component reaches every part it created.